The tray icon's context menu doesn't reliably pick up the app's theme. This happens both for the theme set at startup and for a theme change made while the menu is closed. Whenever the menu opens, it should show the currently selected theme so it matches the rest of the UI.

Right now the constructor calls ApplyTheme(uiTheme) while building `_menu`, and ApplyTheme stores `_uiTheme` and immediately calls UiThemeService.ApplyToContextMenu. Both calls run while the menu is closed. At that point its items are probably not in the visual tree yet, so styling applied then likely doesn't reach them. Applying at that moment is wasted work at best. My fix is to make ApplyTheme only record `_uiTheme` and to drop the constructor call. Styling then happens only when the menu opens, with the items live.

This depends on OnMenuOpened actually calling ApplyToContextMenu with `_uiTheme`. I still need to check that, and add the call if it's missing. I also need to confirm the constructor assigns `_uiTheme` from its `uiTheme` argument some other way. Otherwise the first open would use no theme at all. A short doc comment on ApplyTheme should explain the deferred behaviour. Tests should pin down two things: the first open uses the constructor's theme, and a theme changed while the menu is closed shows on the next open.